This file and several others in the application layer carry using directives for namespaces they no longer draw on, or that may not exist at all. They add noise, hide the file's real dependencies and can trigger unused-using warnings or build errors. Clean them out so every remaining import is one the code uses.

The file imports PriveLio.Application.Accounting, ApplicationFeatures.Labels, ApplicationFeatures.Sales, Common.Interfaces and PriveLio.Domain.Printing. None of them seem to back anything the body refers to. It still needs Sync, Contracts.V1, the Domain namespaces for Accounting, Catalog, Inventory, Operations, Parties, Purchasing and Sales, and EntityFrameworkCore, so those stay. The same kind of cleanup is happening across the reporting, settlement and other services. I'd rather strip the dead imports than leave them, or silence the analyzer, because stale usings mislead readers about what a service depends on.

The risk is that an extension method or type quietly resolves through one of these namespaces. If so, taking the using away breaks compilation instead of behaviour, so a clean build is the test that matters. I'll still check that nothing in the file uses Labels or Printing types before I drop them. No runtime behaviour should change, and the existing tests for this service should pass unchanged.